The instrument repository's add and remove methods report their outcome through an out parameter named "inversed". The name says nothing about what the flag means. It is true when the affected instrument already existed (on add) or still has other addresses (on remove). In other words, it is true when the instrument was updated rather than created or dropped. Anyone reading the discovery merge code that turns this flag into an Update action has to look at the implementation to understand it. The parameter should be renamed so that callers and the interface documentation state this meaning directly. Behaviour must not change.

Today AddOrUpdateAddress sets its out flag from mInstruments.TryGetValue on the device's key id. It creates a new RawInstrumentModel only when that lookup fails. RemoveOrUpdateAddress sets the flag to true when the instrument has addresses left after filtering out the device's PersistentId, and in that case it calls UpdateAddresses with the remainder. Both methods start the flag at false and leave it false when the device is null. RemoveOrUpdateAddress also leaves it false when it returns null before filtering. In every case, true means "the instrument survives and was modified in place". The current name "inversed" hides that. Its origin and intended sense are unclear, and nothing about inversion fits either method.

The discovery merge code confirms the meaning. For Add and Update it maps a true flag to MergeActions.Update and otherwise to Add. For Remove and RemoveValidate it maps true to Update and otherwise keeps the removal action. So "instrumentUpdated" describes exactly how the caller uses the flag. I considered inverting the flag into something like "instrumentCreated". That would need different wording for the remove path, and every caller condition would have to flip, which risks a logic error in a change meant to be cosmetic. A plain rename keeps all the boolean logic identical.

The rename has to cover the interface declarations and their summary comments, both implementations including the initial assignments and the if checks, and the local variable at the merge call site. Since C# out parameters are positional, a caller that only renamed its own local would still compile. I want them consistent anyway for readability, so I update the merge switch as well. Other implementers of IRawInstrumentRepository, such as test fakes or mocks, probably exist and still need a look. A mismatched parameter name compiles, but it would leave the old name around.

No behaviour changes, so existing tests should pass untouched. Still, a test should pin down the meaning the name now promises. Adding a device for a new key reports false. Adding a second device under the same key reports true. Removing one of two addresses reports true with the instrument kept. Removing the last address reports false and returns the instrument with that last address. A null device reports false and returns null.